The serial tests start socat to make a pseudo-terminal linked into a temporary folder. When the SDK closes the serial port, for example in a test that disconnects and then reconnects, socat can exit. The link and the simulated reader then disappear for the rest of the run. The terminal needs to stay usable across closes and reopens until the fixture is disposed.

Right now StartPty launches socat with a pty link, waits for the link file to show up, and returns. The test code never keeps the pty open itself. So when the SDK's serial connection closes the port, nothing is left holding the terminal, and socat probably treats that as end-of-file and quits. Tests like CloseSerial_DisconnectsAndUsbCanBeChosenAgain close the device, and the next test's constructor calls useSerialPort on Reader.Port again. Those would then hit a missing or dead link. I could pass an option to socat to ignore EOF or loop. But opening the link from the fixture is simple and doesn't depend on socat's flags.

I'll open a read-only FileStream on the link right after the wait loop and keep it in a holders list. Dispose closes these after Profile.closeAllDevices and before the processes are killed. This fixture never reads from the holder. Edge case: if the link never appears within the polling window, opening it throws, so setup fails loudly instead of failing later. A test should close the serial device and then reconnect successfully.